The customer card's yearly account totals have no test for one boundary case. When a past year is picked in the year box, a movement dated in the very last second of that year (31 December, 23:59:59 plus a fraction) must still count. It should appear in both December's row and the yearly total. Without a test, an end-of-year cut-off that drops such a movement could go unnoticed and misstate past-year balances.

The only change I plan is a regression test beside the existing card tests; no production code changes with it. It needs to catch an end-of-range bound that is off by a fraction of a second, such as stopping at 23:59:59 or comparing only the date part. I set up a manager and a company, open a session and add a debtor account through the existing helpers. Then I write one debit movement of 300 straight into CariHareketleri for last year, dated 31 December at 23:59:59.500. The half second matters because it sits past a whole-second bound. I open FormCariYeni for that account and set the year box to index 9, which is probably last year in the box's list. That mapping still needs a check against how the form fills comboBoxEditHesapToplamlariYil.

I read the grid's DataTable and assert that Borc is 300 in row 11 and in row 12. Those are probably December and the year total, but the row layout and the double type of the column need confirming against how the form builds the table. Changing the year box has to refresh the totals by itself, since the test sets nothing else. If the test fails, the cause is most likely the year bound the totals query uses, and that query still needs a look.